The stay-list form in LetsNumViewer has misspelled and misleading names. The list-rebuild method is called UpdateEvetList, and the same typo appears in the file header and in the comment that ties the column order to the sub-item order. In the plate-edit handler, the snapshot bitmap variable is called bmpSock, which says nothing about what it holds. Please correct these names so the code reads clearly and can be searched. Nothing the user sees should change: the list, filtering, row selection, plate editing and reload behaviour all stay as they are.

The form works like this today. ButtonLoad_Click copies the controls back into the Filter, takes EventLog.GetStayLogs, drops rows by the text, flag and time-on-site tests, and passes the rest to a private method named UpdateEvetList. Reading the comments, that name is a typo for UpdateEventList. The typo is written out in three places: the file's header comment, the remark saying the column order must match the SubItems order, and the declaration with its one call site. The plate-edit handler has a separate naming problem. It holds the result of EventLog.GetSnapshot in a variable called bmpSock, passes it to GetNumBmp, and hands it to FormEditNum. What "Sock" stands for is unclear, and the value is simply the snapshot, so I'll call it bmpShot.

I'll do a plain rename and not add a wrapper or alias. The method is private, so nothing outside this form can call it. Keeping the old name around would only preserve the typo. Every mention has to move together: the declaration, the call after filtering, and both comments. Otherwise a search for the new name will miss the comment that explains the column contract. The events list form has its own private method with the same typo, and that needs the same correction so the two forms stay consistent. The rename of the snapshot variable is local to one handler. Its using declarations still dispose both bitmaps after the dialog closes, exactly as they do now.

There is no change in behaviour to test for. The point to pin down is that the project still builds with no reference left to the old name. After that, a quick manual check is enough: reload the stay list, confirm the row count and column layout are unchanged, and open the plate editor on a row to confirm the snapshot and the plate crop still show.